The value bar in the configuration panel shows the wrong fill level for fractional values. CurrentValue is truncated to a whole number before it is scaled, so 7.9 on a 10-point range fills to 70 instead of 79. The bar should reflect the actual fractional value.

Right now pbValue.Value is computed by casting ConfigSection.CurrentValue to int first, then multiplying by 100 and dividing by fullRange. For small ranges such as 10 or 20 that throws away a lot of precision. 7.9 becomes 7, which gives 70 rather than 79. The bar then disagrees with the optimal-range labels, because those place a value v at 15 + v * pbValue.Width / fullRange pixels without truncating.

The fix is to cast only once, after the scaling. The fraction then survives into the product, and only the final percentage is truncated. I'll leave the label placement alone and rewrite the comment so it describes the new order of operations instead of warning about truncation.

A test should pin down that 7.9 with fullRange 10 gives 79. It should also check that whole-number values give the same result as before.

One edge case still needs a look. A CurrentValue above fullRange or below zero can produce a value outside the progress bar's range. That was already possible with the truncated cast, so it isn't new, but whether it is clamped elsewhere is unclear.